The query grid's search box does not filter anything. When a user types search text, the grid still lists every row that has a name or a comment, matching or not. The total record count is also wrong. It leaves out rows whose QueryObject is "1" or "2", even though those rows still appear on the pages. In the per-type listing, choosing type "1" or "2" reports zero records. Searching should return only queries whose name or comment contains the text, and the count should match those rows so paging works.

Both listing methods in this controller follow the same pattern. They load resultsInfo through the repository with a predicate, take a count, and then build one page of cells. That page is sorted by QueryName or QueryObject through reflection and cut with Skip and Take. When stext is non-empty, the only extra filter today is that QueryName or Comment is not null. The text itself is never compared against anything, so a search returns almost the same rows as no search. The sorted branches write that test with the non-short-circuit `|` and the unsorted branches with `||`. The result is the same either way, and neither one uses stext.

The count has its own problem. Each method first sets totalrecords from resultsInfo.Count() and then overwrites it with a count of rows whose QueryObject is neither "1" nor "2". The pages are not limited that way, so the count and the rows drift apart. In the second method the filter keeps a single QueryObject value, so asking for type "1" or "2" always gives a count of zero, while the grid may still show rows. The pager reads totalrecords, so the page count is wrong too.

The fix is to use one condition everywhere. A row matches when QueryName is non-null and contains stext, or Comment is non-null and contains stext. That condition goes into all six search branches: sorted descending, sorted ascending and unsorted, in both methods. The same condition drives the count when stext is non-empty. When stext is empty, the first resultsInfo.Count() stands, because the pages then hold every row the predicate keeps. I am dropping the "1"/"2" exclusion entirely rather than also adding it to the pages. Nothing in these methods explains why those types should be hidden, and the grid already shows them. I could filter resultsInfo once at the top and reuse it. Keeping the existing branch layout is a smaller, easier-to-review change, as long as the condition is written the same way each time. The comments above the counts need rewriting so they no longer describe the exclusion.

The null checks sit before Contains on purpose. The OrderBy uses propertyInfo.GetValue, so this probably runs in memory, and calling Contains on a null QueryName or Comment would throw. Contains is ordinal and case-sensitive in memory. If any part of this does reach a database, the collation might behave differently, so it is worth checking what resultsInfo actually is. The Select index is assigned after the Where, so row numbering restarts from zero across the matches, which is what the grid expects.

These methods are the only places in this file that filter by stext, and I am not changing the repository predicate. I still need to check whether other views or JavaScript rely on the old count excluding "1" and "2", for example code that hides those rows on the client.

Tests should seed rows of several QueryObject types with a mix of matching and non-matching names and comments. One case checks that a search returns only rows where the text appears in the name or the comment, and that totalrecords equals that number across page boundaries. Another checks that a row matching only through its comment, with a non-matching name, is included. Another checks that type "1" and "2" in the per-type method give a non-zero count equal to the rows listed. The last checks that an empty search counts and returns every row the predicate keeps, in both sort directions and unsorted.